When a video finishes preparing, a play or seek requested earlier is not honoured: the video stays paused or starts from the wrong position. Deferred play and seek requests should take effect on the video that was just loaded. The load timeout should also be enforced consistently.

In the block that flushes deferred work, the code first applies `wantsToBePlaying` and the latest `deferredSeek`, firing the seek's `Callback.OnNext`. Only after that does it set `videoPlayer.source = VideoSource.Url` and `videoPlayer.url = videoPath`. Assigning the URL probably reloads or resets the player, so the play and seek just issued are lost. The seek callback has also already reported a position the player no longer holds. I'll move the source and URL assignment ahead of the pending play and seek. That way they act on the final media, and `currentPlaybackRate` is still read afterwards. The flags still get cleared at the end, so nothing runs twice.

In the wait loop, the timeout check is currently an `else if` on the prepared branch. So a check that sees the video as prepared skips the limit, even if `currentWaitTimeSeconds()` has already passed `maxWaitTimeSeconds`. I'll make it a separate `if`. Then the limit is checked on every pass, whether or not `OnPrepareCompletedCallback` has just run.

Tests should check two things. A play plus a seek queued before preparation should leave the player playing at the seek position, and the callback should fire exactly once. Hitting the limit should throw `VideoLoadingFailedException`.